The stock quantity written to the inventory file assumes a fixed layout: the field is padded to 10 characters and the decimal separator is expected at position 6. The digit widths before and after the decimal point should be configurable in one place, not fixed. The written record and the rounding of partial quantities should then both follow the same settings.

Right now, when an article has not yet been recorded (ArtBereitsErfasst is false), the code pads textBoxArtBestand.Text with zeros to a length of 10. It then removes the character at index 6, which it assumes is the comma. That hard-codes six integer digits, one separator and three decimals. If the allowed precision changes, or the text has a different split, the wrong character is removed and the Bestand field in the record ends up misaligned.

I'll use vorkommaMax and nachkommaMax instead. The pad width becomes vorkommaMax + 1 + nachkommaMax, and the separator is removed at index vorkommaMax. This only works if the text always carries exactly nachkommaMax decimals. The input formatting probably needs a look to confirm that. The rounding of teil in the other file, currently fixed at 3 places, should also use nachkommaMax so the two cannot drift apart. A test should check that a value at full precision produces a Bestand field of vorkommaMax + nachkommaMax digits with the comma gone.